When settled blocks have an empty cell beneath them, the drop sweep misbehaves: blocks in the leftmost column never fall, and a block that does fall does not carry its colour down, leaving cells in the wrong place. Every column should fall correctly, each block keeping its colour.

Right now the sweep in the drop engine runs the column index from 9 down to 1 while `i > 0`, so column 0 is never visited. When a block falls, the code sets `inUse` on the cell below and clears it on the cell above. It then copies the lower cell's `position` into the upper cell, but the textures are never touched. The lower cell becomes occupied yet is still drawn with whatever texture it had, and the upper cell ends up with a shifted position.

I will let the loop run while `i >= 0` so the leftmost column is included. I will keep each cell's position fixed and move only the colour: the cell below takes the upper cell's texture, and the upper cell is reset to `alpha`. The moving block then shows up with its colour in the right cell, and the emptied cell goes blank. Rows 0 and 14 stay excluded as before by the loop bounds and the position check.

A test should empty the bottom cell under a stack in column 0 and check that the block above drops into it with its own colour. It should also put a block above a gap in another column and check that it lands one row lower. Every other block should stay where it was.